In the manage-area list view, item names are written straight into the table's HTML. A name containing characters like <, >, & or a double quote breaks the row markup or the checkbox's alt attribute, and it shows up wrong. Names should appear exactly as the user typed them, in both the name cell and the checkbox alt text.

Right now the row builder puts models[i].F_Name into the checkbox template using a plain string Replace on "$F_Name". The template wraps that value in double quotes for the alt attribute. For the "名称" column, it passes F_Name.DefaultIsNullOrEmpty("") to WebAction.GetTableTdInfo, which probably writes the text into the td unchanged. So any markup characters in a name are read as HTML. A double quote in a name also ends the alt attribute early.

I'll wrap the name in HttpUtility.HtmlEncode at both places where it is inserted. I won't change GetTableTdInfo itself, because other columns may pass it markup on purpose, and the Logo column comes to mind. Encoding inside it could break those callers. HtmlEncode escapes double quotes, which matters for the alt attribute. I need to check that System.Web is already imported here. The checkbox path still calls F_Name.ToString() with no null guard, just as it does today. F_Id is left as is, since it is probably numeric. A test should use a name like <b>A&"B" and check that both the cell text and the alt value come out as literal text.